The ORM's LINQ layer still runs every query through the old NHibernate.Linq provider and its QueryOptions, which every query provider and result wrapper has to carry around. I want LINQ queries over repository entities to run on NHibernate's own built-in LINQ support instead, with no QueryOptions anywhere. Queries must still run on the session current at execution time. List results should still be copied into a list and scalar results such as counts returned unchanged, so repository code keeps working on both stores.

Right now LinqQuery<T>.Execute builds an NHibernateQueryProvider from the session it is given plus the stored QueryOptions, and hands it the captured expression. That expression comes from our QueryProvider<T>, which derives from the old library's QueryProvider base, so its root is something that provider understands. Once QueryProvider<T> implements IQueryProvider itself with its own Query<T> whose expression is a constant of itself, NHibernate's built-in provider cannot translate that root. So in Execute I take session.Query<T>() and rewrite the expression with a small ExpressionVisitor. The visitor replaces any constant whose value is our Query<T> with the NHibernate queryable's expression, and Execute then runs the result through that queryable's Provider. I don't want to keep a session-bound NHibernate queryable inside the provider, because the session must be resolved per Execute call. Building the source inside Execute keeps that guarantee.

The check is on Query<T> for the same T only. A nested query over another entity type would keep our own root, which NHibernate probably cannot translate, so subqueries need a look. The list-versus-scalar handling after execution stays as it is. The QueryOptions parameter has to go from the LinqQuery, QueryProvider<T> and LinqResultWrapper constructors and from every caller that built them. Tests should run repository lookups through LINQ on both stores, covering lists, single results and a miss that returns null.